When an ad fails or needs a reload, the retry logic in CmnMng does not reload the ADGUnitySDK_RC ad because it matches the callback message against the wrong location-ID fields. The RC ad should be reloaded whenever the message carries its own location ID.

In two places in CmnMng, the callback message `msg` is checked with `IndexOf` against location IDs to decide which SDK wrapper to reload. The ADGUnitySDK_BN branch calls its own `loadADG`. The ADGUnitySDK_RC branch tests `AndroidInterLocationID` and `IOSInterLocationID`, which names the interstitial IDs and not the RC ad's own. I now want RC to expose its IDs as `AndroidLocationID` and `IOSLocationID`, the same field names the other wrappers probably use. The RC class has to be changed to match. Until it is, this branch either fails to compile or never matches the RC ad's message, so the RC ad is never reloaded.

Both branches do the same check, so both must switch to the new fields. I'll check that the RC ID strings are distinct and not substrings of the BN IDs. `IndexOf` matches substrings and the BN branch runs first, so an overlap would send the message to the wrong branch. A test should pass messages holding each RC ID on each platform and confirm that only `ADGUnitySDK_RC.loadADG` is called.